When a high-score request to the online ranking fails, any response body that comes back is still shown as "ranking online: …" and parsed as scores. Error pages or partial replies then become bogus ranking data. Failed requests should display and parse nothing.

In both score-fetching routines, the code first checks hs_get.error and prints a message when it is set. It then goes on anyway and checks only that hs_get.text is non-null and non-empty. The second routine also excludes the literal "0 results". If all that passes, it appends the text to texto.text and calls parseScores or parseLastScores. An error doesn't stop this. A server error page or a truncated reply still carries text, so that text reaches the parsers and shows up in the UI as if it were a valid ranking.

The smallest fix is to add hs_get.error == null to both guards, so display and parsing only happen on a clean response. I'm keeping the existing error print as it is. I could return early inside the error branch instead, but I'd rather not: the lines after each guard aren't in front of me, and an early exit could skip other work that should still run. A test should cover a request that fails but still has a body, and confirm that texto.text is unchanged and neither parser runs. It should also confirm that a successful "0 results" reply is still skipped by the second routine.